On the exchange totals screen, a document whose first row is a conversion row breaks under Mono. Once the first row switches to conversion, the grid no longer edits or shows the ordinary buy and sell rows below it correctly. Operators should be able to enter rows in any order, with a conversion row first or not. The document should then go to the device with every row as entered. A row whose sums disagree should still be refused before anything is sent.

The screen binds its grid to `operations`, a plain BindingList of `RegisterTotalsOperation`. Changing a row's `OperationType` to conversion replaces that item with a `RegisterTotalsOperationEx`. Mono's DataGridView takes a bound list's properties from the type of its first item. So when row 0 is the derived type, the columns move onto the derived type's properties and the base-type rows below fail. The existing test never hit this. It added the buy row first and converted only the second row, and it set most values on the objects directly instead of through the grid.

I could force a conversion row away from the top, or make every item the derived type, but both would distort the model to suit the grid. Instead I'll give the screen a binding list that implements ITypedList and always reports the properties of `T`, whatever its items are. The base type already carries `CurrencyCode2` and `Fee`, since the old test set them through `operations[1]`. So describing the list by the base type keeps every column the conversion row needs. The list is a workaround for Mono grid behaviour, so it belongs with the other Mono helpers. Under .NET it should be harmless, because the properties it reports are the base type's own.

The test should reproduce the real order. It should add a row, turn it into a conversion, and type the codes, fee, rate and sums into the grid cells. It then appends the buy row and checks that a sums mismatch still throws, fixing that value through the grid as well. On success, I'll capture the device requests from the emulator log. I'll assert they form one begin, conversion row, buy row, end sequence with the expected fields, which pins both the row order and the values. That check replaces the old assertion on printed paper.